The main window ignores the keyboard where it should finish an edit. When I type a website address in the URL box and press Enter, the address is not taken and the label does not come back. Escape does not cancel the edit. Enter also does nothing in the offline base-address box or in the sitemap save-location box, so those boxes stay open and the values go unused. Enter should commit each of these inputs and Escape should back out of the URL edit. The status-strip render-options button also needs its references to follow the Pelronor naming so its menu still opens.

The form handles its controls through shared handlers that branch on `sender`, such as `Control_MouseClick`. `Enage_Main` already attaches `Me.KeyUp` to `Control_KeyUp`, but this file has no such routine, so nothing handles key presses. Several edits depend on a key to finish. The URL label and text box switch through `URL_Edit`, which probably commits when passed False and cancels when passed True. `OfflineWebAddressTXT` is meant to set `OfflineWebAddress`. `F_SitemapSaveLocationTXT` is meant to set `WebsiteSav` and hand the display back to `F_SitemapLocationLB`.

I will add `Control_KeyUp` as one more sender-dispatched routine, with `On Error Resume Next` like its neighbours, rather than writing a handler for each control. For `URL_Text` or `URL_Label`, Enter calls `URL_Edit(False)`. Escape calls `URL_Edit(True)`, but only when the sender is `URL_Text`, because the label has no edit to cancel. Enter in `OfflineWebAddressTXT` runs the text through `FormatWebAddress` and then hides and disables the box. An address it can't use is stored as Nothing, so `GenerateSitemap` asks again instead of working from a bad base. Enter in `F_SitemapSaveLocationTXT` stores the text in `WebsiteSav` and hides and disables both the text box and `F_SitemapLocationBroLB`. It then shows `F_SitemapLocationLB` with the new path as its text. The conditions use VB `Or`/`And`, which evaluate both sides, but that is harmless here. I still need to check that the three text boxes and the URL label have their own KeyUp events wired to this routine. The form-level hook only covers key events the form itself receives.

The toolbar button and its context menu now carry the Pelronor name, so the left-click branch must compare against `STS_PelronorBTN` and show `PelronorBTN_Context` at the same offset from the bottom-right corner as before. The right-click branch must also compare against `STS_PelronorBTN`. It still forwards to `Control_MouseClick` with `EMUMouseclick`, which is a left click, so both buttons open the same menu. Its comment still says "evernote", which is unclear but does not change behaviour. The designer and any other references probably need the same rename.

Tests should type an address in online mode, press Enter, and check the formatted `WebsiteURL` and the shortened `URL_Label` text. The same applies in offline mode with a local folder, where the label should be visible again afterwards. Escape in `URL_Text` should leave the previous URL unchanged. Enter with an unusable offline address should leave `OfflineWebAddress` as Nothing. A save-location commit should leave `F_SitemapLocationLB` visible with the typed path.